In the endless-run test, the variable holding the car's x position is named `car`, as if it were the car object. The assertions that compare level parts and the distance text against it read wrongly. Give it a name that says it is an x coordinate, with no change in behaviour.

The test reads `find<Car>().body.position.x` into a local called `car`. It then uses that value in two places. One checks that the furthest active `EndlessPartBinding` end position is at least 200 beyond it. The other checks that the number parsed from the "texts: N | m" label lies in a range worked out from `(car - 2) / 4`. Someone reading `car + 200` could think it is an object rather than a float. Renaming it to `carX` states plainly that it is an x coordinate.

This belongs with the other readability edits in the sibling tests. Those replace magic layer numbers with `Layers` values and rename vague locals such as `set`, `a` and `b`. Here the expressions keep their exact form, with the same 200 margin, the same floor bounds and the same parse index. Every use of the old name has to change so the test still compiles. No new test is needed. The existing assertions should behave exactly as they do now.